Today the host sets up the home scene with nothing but the home page controller, so the run stops once a new player reaches the home page. The next step should run: the player skips the home guide, the home scene loads again as it does for a returning player, and that arrival should check the rewards and chests left and free the home buttons without an exception. Right now that second arrival cannot work, because the managers and pages the home page relies on are not in the scene. This matters because it is the path every returning player's start takes.

Right now SC_Home creates a single active GameObject that holds JinXHomeUiController and nothing else. That is enough for a first arrival, where the page shows its guide. A returning player's arrival does much more. The home page's handlers post messages and reach for singletons. The reward and chest pages are reached through chestPlayingUIManager, the common popup through JinxCommonPopup.jinxCommonPopupInstance, and the points top-up reward keeper through DianQuanXianShiLeiChongLingQuManager.InstanceManager. Other handlers post events: the sign-in popups, the weekly ranking (JINX_RANKING_UI_SHOW), the new-gear pages, the market, the event list and its ranking, and the scene-switch cover. With none of those objects present, the singletons come back null or nothing listens for the messages. Then either an exception is thrown or MyButton.isFreeze never gets cleared.

I could make the home controller tolerate missing peers. I don't want to touch game code for that, though. The honest fix is for the host to build the scene the way the real scene is laid out, with a root object for each manager the code needs. Two small helpers keep this readable. Scene<T> makes an inactive root named after its script. Page<T> does the same for pages whose script takes its first child as the container, so the helper adds a "container" child before adding the component. Everything starts inactive and is then passed to the existing Wake, so each Awake runs with all its peers already in place. The popup goes first and the home controller last, so the page finds everything it looks for.

Some objects need wiring that a plain root can't give. JinxCommonPopup needs simplePopupContiner, whose first child carries a UILabel and which starts hidden, plus UIPopParent as a transform. The event list page turns off its ToDayButton and YestDayButton tabs, so each tab needs a BoxCollider and a MyButton. It also colours its Line and Tumb slider parts, so those need a UISprite. I set these fields with the existing Set helper. I also need a Child helper that parents a new object without deactivating it, since the existing helper always sets the object inactive. Whether each of these scripts touches further fields on arrival still needs a look when I run it. Any I have missed will show up as exceptions.

Outside this file, the host program's tap loop moves into a shared HostPlayer, which also skips the home guide. The program counts home arrivals instead of checking the active scene name, and waits for a second arrival after the skip. Its exit code now depends on the buttons being free.

The test should drive the full start with a fresh player and confirm the guide shows on the first arrival. It should then skip the guide, wait for the second arrival, and pin four things: no exceptions logged, MyButton.isFreeze false, the guide hidden, and the GIVE_REWARD_LIST key present, which shows the rewards were actually checked.